The error message box helper in Core.GUI.Extensions no longer compiles. The SeverityType members it switches on have been renamed to Info and Error, and the bare MessageBox call is probably now ambiguous. It should build again and keep showing the same icon for each severity.

The helper picks a MessageBoxImage from the error's Severity: Information gives the Information icon, Warning gives the Warning icon, and Critical gives the Error icon. It then calls MessageBox.Show with OK only. SeverityType now uses Info and Error, so the old case labels no longer resolve. I rename the labels and leave the icon each one maps to as it is. The Warning case and the default branch stay untouched. ToastIconKind gets the same Information-to-Info rename in the toast control, so that probably needs a sweep for other uses too.

The unqualified MessageBox is probably ambiguous now, likely because Windows Forms types are visible alongside WPF. Clipboard and Cursor hit the same clash in the error manager and the cursor service provider. I could add using aliases or drop a namespace import. Instead I fully qualify the call as System.Windows.MessageBox, which is the form the other files use, so the fix stays local and easy to read. A test should check that each severity gives its icon and that the project builds without ambiguity errors.